When the game starts, the boot scene creates all the long-lived managers and then stops there, with no menu on screen. The player should land on the main menu, with Single player, Multiplayer, Options, More games, Facebook and Google Play, so the game is actually playable from launch.

GameBoot creates the managers in order, with Database first and Rooflog last, and then does nothing more. No page is ever pushed onto MetroMenuStack, so after boot the stack is empty. LoadConfigMenu can only open the options page on its own, so there is no way to reach a main menu. I will widen LoadConfigMenu so it always pushes MetroMenuMain underneath, with the requested page, if any, on top. Boot then only has to end with a LoadingManager load of the mainMenu page. This reuses the loading path that later returns from a race, rather than having boot push pages directly.

With a main menu always sitting at the bottom, tests that expected an empty stack now see MetroMenuMain there. Pages left open could also still react to static events in the next Boot, so the test base has to pop the stack before and after each test. The tests should pin down that boot ends on MetroMenuMain. They should also check that Escape asks before quitting, and that Multiplayer stays locked until enough XP is earned.